In the series-documents form, the cancel-edit routine keeps the user's decision in a boolean named just `x`. That name says nothing about what it holds, and it differs from sibling forms. Give it a name that reads as "user confirmed cancel", matching the naming used across the other forms.

In `u_CancelarEdicion` of `frmSeriesDocumentos`, a local bool `x` is set to true when `IsNoPideConfirmacion` is passed. Otherwise it takes the result of the `UT_Alertas.Show` YesNo prompt, which defaults to Button2, compared against `DialogResult.Yes`. When it is true, the routine resets `u_n_opsel` to `GlobalesVariables._numerocero` and refreshes the controls. The logic is fine. The only issue is that `x` hides its meaning. Other forms are getting the same treatment, with `lVerdad` and `xtable` becoming Is-prefixed Spanish names. In the Costos form's identical cancel routine the flag becomes `IsSiCancela`, so I'll use exactly that name here to keep the two routines readable side by side.

This is a pure local rename, so behaviour doesn't change. The prompt text, the default button and the branch stay the same. Nothing outside the method refers to the variable, so no other code in this file needs touching. A test would only need to confirm that passing true still skips the prompt and resets the edit state, and that answering No leaves it alone.